When a character levels up, its skill stats in the upgrade and detail screens stay stale. Cooldown time, skill attack scale and power-up duration, along with their "next" and "is max" values, keep showing the old level's numbers until something else forces a redraw. The same happens when an owned character is assigned or refreshed from a server message: level, HP, cost and skill fields do not update at all. These stats should update at the same moment as HP and upgrade cost, so players see accurate values for the level they just reached.

Two paths in CharacterItemModel change the level. The first handles an incoming message and sets ActiveSkill.Level to msg.Level, then returns without raising any property notifications. Bindings on Level, HP, NextHP, FightingCapacity, UpgradeLevelCost, AssetName, IsOwnItem and the skill-derived properties are never told to re-read. The second path is nestCharacterItemMsg_PropertyChanged. When "Level" changes, it notifies the HP, attack and cost properties and calls UpdatePropValue. If a GameDataManager instance exists, it calls Refresh. Only after all of that does it set ActiveSkill.Level = Level. It never notifies PowerUpDuration, SkillAttackScale, CoolDownTime or their Next and IsMax variants.

The cause has two parts. The skill properties are never announced. And the skill level is synced only after the notifications, UpdatePropValue and the manager refresh have already run. Any listener that reads skill values during those calls probably gets the previous level's column. So even notifying the skill properties in place would not be enough. The sync has to happen first, before anything reads from the skill.

I plan to move the ActiveSkill.Level assignment to the top of the "Level" branch and add notifications for all nine skill-derived properties next to the existing ones. In the message handler, the level is already synced before anything else, so I only need to follow it with notifications. I am not factoring the list into a shared helper. The two paths notify different sets: the property-changed branch includes Attack and related properties, and the message handler includes AssetName and IsOwnItem, which matter when ownership changes. I also leave GameDataManager.Refresh and its null check where they are. They now run after the skill is in step, which is the ordering I want.

Edge cases to keep in mind: a level change arriving while no manager instance exists should still update the skill and notify. A character at max level should report the IsMax flags correctly, with Next values not going out of range. Since ActiveSkill is used unconditionally in both places, I assume it is always set for a character. A test should raise a Level change and check two things: that CoolDownTime, SkillAttackScale and PowerUpDuration already reflect the new level when their change notifications fire, and that every listed property is raised once. It should also feed the message handler an owned-character message and check that Level, HP and the skill values are notified with the new values.